In the create-forms code that edits instruction arguments, many local variables of type PpInstructionArgumentData are named `var`. That reads badly: `var` is a contextual keyword in C#, and it gets confused with implicit typing when someone reads or searches the code. A few other locals are also awkwardly named, such as `rsTask1` and a `num` string that holds a RAPID-normalized value. I would like these locals renamed to clear, descriptive names across the form. Behaviour must not change at all. This is a readability and maintainability cleanup only.

Several methods in this form take one PpInstructionArgumentData out of an array and work on it through a local called `var`. This happens in the loops that build the final RsActionInstruction through LgInstruction.ModifyArgument and ModifyArgumentByParameterName. It also happens in UpdateInstructionArgumentDatas, which reads each ComboBox back into the argument data, and in the lazy list fill that calls FillArgumentList. InstructionArgumentsComplete uses the same name, as do the cb_SelectedIndexChanged handler and the text handler that normalizes num input. The compiler accepts `var` because it is only contextual. Still, in expressions like `var.Value = s` or `var.Modified = true`, a reader stops to work out whether it is a keyword or an identifier, and a text search for `var` turns up noise.

I'll rename each of these locals to `argData`. That name says what the object is without repeating the type name, and it reads the same in every method. In the create-new-data branch of the selection handler, I'll also rename `rsTask1` to `rsTask`. The trailing digit suggests there are several tasks, but there is only one. In the num normalization path, `num` becomes `rapidNum`, which makes clear it is the value after PpHelper.RapidNumValue rewrites it, not the raw text in `val`.

I am deliberately not touching other things that are tempting. One is the non-short-circuit `&` in conditions such as `argData.Optional & argData.ParameterGroupCount > 1` and the `InstructionArgumentsComplete(...) & InstructionArgumentsComplete(...)` pairs. Another is the inconsistent PascalCase locals like `LgInst`, `Info`, `Arg`, `ArgList` and `Complete`. Changing `&` to `&&` could skip evaluating the right operand and so change side effects, and restyling every local would bury the point of this cleanup. Behaviour must stay identical, so I limit the work to the `var` locals and the two awkward names.

Every local is method-scoped, so no caller outside a method sees the new names. One thing needs checking first: none of these methods may already declare `argData`, `rsTask` or `rapidNum` in an enclosing or nested scope, or C# will raise a shadowing error. That matters most in the selection handler, which already holds `Arg`, `Info`, `station` and `fd`. Each rename must also be complete inside its method. The text handler assigns `Value`, `Modified` and `Enabled` in several branches and writes `cb.Text` from the value, so a missed occurrence would still compile only if a field or keyword happened to match, and I have to make sure none does. The FormCreateGenData constructor call keeps the same argument order and simply receives `rsTask` and `argData` in place of the old names.

Nothing else should need to change with this. The fields `InstructionArgumentDatas` and `InstArgDatasSyncMoveOff`, the helper methods and the resource key `CREATE_NEW_GEN_DATA` all stay as they are. Other files use the same `var` pattern, but they can be cleaned up separately.

Since this is a pure rename, the real checks are that the project builds without errors about shadowed names and that the form behaves exactly as before. A regression test should cover these cases. Editing a num argument should still give the normalized text in the box and mark the argument modified and enabled. A switch combobox should still toggle Enabled on "1". Choosing a value in an optional parameter group should still clear the other members of the group. The Apply button should become enabled only when both argument sets are complete. The generated instruction should change only the modified arguments.